DatabaseDetails in RptDataContract no longer builds against the current XmlManagedMsg messaging layer. Its base class reference and the unsigned field-id literals it passes when describing its fields no longer match what that layer expects. Other report contracts in the namespace have the same problem. I want DatabaseDetails, a plain record of fifteen string fields, brought in line so it compiles again and describes its fields exactly as before: the same names, ids, string type, non-list flags, and null for unknown ids. Reporting code that looks up or enumerates these fields should see no difference.

DatabaseDetails derives from XmlManagedMsg.CSMessageBase and overrides two lookups. The by-id lookup buckets the requested id into cases 0, 1, 3, 4, 5, 8 and 9, compares it against known ids, and returns a new XmlManagedMsg.Fdef or null. getAllFields builds a list of all fifteen Fdef entries. Every entry is STRING_TYPE with both trailing flags false, and every id is written as an unsigned literal with a `u` suffix. The comparisons against fieldId already use plain integer literals.

The problem is the id argument to Fdef. The sibling contracts are moving from `(uint)` casts and `u` suffixes to bare literals, which tells me the Fdef constructor probably now takes a signed int. C# has no implicit conversion from uint to int, so every `u` literal here probably fails to compile. The base class reference changes alongside it to the unqualified CSMessageBase, which probably now resolves through the contract namespace or a using directive. I still need to confirm which type that name binds to, and that getField and getAllFields remain overridable members of it.

The fix is to drop the `u` suffix on each id and leave the value as is. I could wrap each id in an `(int)` cast, but the other contracts simply drop the cast, and consistency across the generated contracts matters more than any small gain in explicitness. Changing the comparison literals would only add churn, since they are already plain integers. Nothing else in the Fdef calls changes: not the names, not STRING_TYPE, not the flags.

Range is the edge case that matters when an id goes from unsigned to signed. The largest id in this class is 14278453, far below the signed 32-bit limit, so no value changes. I also check that each id still lands in its case. Every id's last digit matches the case it sits under, for example 10668710 under case 0 and 6777809 under case 9, so the bucketing is probably modulo ten and stays intact. The null return for unknown ids, described in the existing comment, also stays the same.

Other contracts need the same treatment, and they bring one extra wrinkle: PrimitiveType.O becomes PrimitiveType.Msg for nested-message fields, and the comment about list typing has to follow that rename. DatabaseDetails uses only STRING_TYPE, so the rename does not touch it. I should still search the project for any remaining `u`-suffixed or `(uint)`-cast Fdef ids and any leftover PrimitiveType.O. Any code that reads the id back out of an Fdef and treats it as unsigned also needs a look.

A test should pin down that behaviour is unchanged. getAllFields should return fifteen entries with exactly these names and ids, all STRING_TYPE and all non-list. The by-id lookup should return the matching name for each of the fifteen ids. It should return null for an id whose bucket exists but does not match, such as a different id ending in 0, and for one that falls to the default branch, such as an id ending in 2. It is also worth checking that a DatabaseDetails instance is usable wherever the base message type is expected, so the changed base class reference is covered.